The options-building coroutine in OptionsGenerator is hard to read and maintain. Locals carry meaningless names such as text, text2, array, array2, array3, array4, num, num2, names and componentsInChildren. There are redundant temporaries that exist only to be looped over or passed on. Counters are advanced through a roundabout two-step pattern using j, and the binding loop compares a GameInput to a bare 0 instead of a named value. I want this code cleaned up so each name says what it holds, with no change to how any option loads, applies or saves.

The coroutine builds the video, language, UI and input-binding options one after another, yielding whenever MapController.SCheckFrameElapsed() says the frame budget is spent. Its logic is sound, but the names hide what is happening. The resolution getter builds a string called text, and the setter splits into array. The fullscreen modes live in array2 and are then copied to array3 just to be iterated. The vsync and framerate setters both use num, gamma uses num2 and saturation uses num. Anyone touching these options has to re-derive what each local means.

My plan is a pure rename and simplify pass. loadedRes replaces the resolution string and widthAndHeight replaces the split array. fullScreenModes replaces array2, and the loop walks it directly as mode. vsyncCount, targetFramerate, gammaRatio and saturationRatio replace the numeric temporaries. The temporaries that only fed a foreach or an AddRange go away: the array3 alias, availableGameLanguages, names, array4 and componentsInChildren in ChangeFont. Their expressions move inline. I keep names like item where they already read fine.

The counter updates need care. The pattern is "j = controllerSeq; controllerSeq = j + 1;", the same for keyboardSeq and i. It is an awkward spelling of a post-increment, and it clobbers j each time. I replace all three with plain ++. I have to make sure that nothing after these points reads j expecting the last counter value. In the lines I can see, the binding loop is the last thing in the method, so nothing reads j after it, but I still need to check the rest of the method. I also need to check that the lambdas which capture controllerSeq or keyboardSeq see the same values as before. The increments stay in the same position, so they should.

In the binding loop, gameInput != 0 becomes gameInput != GameInput.NONE. C# allows a literal 0 to compare against any enum, so the current code compiles, but it relies on the zero value being the "no input" entry. I still need to confirm in the GameInput enum that NONE really is the member with value 0; if it isn't, this would change which inputs are filtered. I won't restructure the while loop into a for loop. The yields inside it work either way, and keeping its shape keeps the change easy to review.

Scoping is one edge case. Reusing targetFramerate inside the setter delegate is fine as long as the getter's own targetFramerate local lives in a separate lambda, which it does. I also need to make sure none of the new names collides with an outer local of the coroutine, such as i, j or the option lists, because C# rejects shadowing in nested scopes. Inlining Enum.GetNames into the two foreach loops does not change behaviour, since both loops already called it once per loop.

Nothing outside this file should need changes, because every renamed symbol is local. Behaviour should be identical, so the check is a regression one. Load the options screen and confirm that the resolution, fullscreen mode, vsync, framerate, gamma, saturation, font and language options show the same saved values and apply the same settings. Then confirm that the controller and keyboard binding lists contain the same entries in the same order, with NONE and COUNT still excluded.